In the pet tips panel, the pet model preview drawn into the UI texture smears: the previous frame's contents are never wiped, so ghosting or stale pixels show behind the model. It should clear to transparent each frame so only the current model composites over the UI.

In the setup code in UIPetTips, mModelCam is positioned in front of the pet, limited to the UIMesh and Vfx layers, and set to CameraClearFlags.Depth. Clearing depth alone leaves the colour buffer untouched. When the camera renders into its own texture with nothing drawn beneath it, the previous frames stay in the colour buffer. The model then leaves trails as it animates, and effects from the Vfx layer leave them too. Uninitialised content can also show through.

I want the background to be fully transparent so the UI still shows around the model. A plain solid clear is not enough, so I will use SolidColor with backgroundColor set to Color.clear, which means zero alpha. The culling mask stays as it is, and I will update the comment to match. One thing still needs checking: that the target texture has an alpha channel, otherwise the area around the model turns black. A test should rotate or animate the pet and confirm that no trails appear and the surrounding area stays transparent.